The screen dump prints only the list of open windows and the visible texts. It does not say which gameplay state the game is in, so it is hard to tell a menu, a run or a pause apart. The `[screen]` line should report the current gameplay state when gameplay exists.

Right now the dump builds the list of visible windows. That list covers BaseWindow instances and types named "…Popup" whose Visible field is true or absent, and ShopTab components that are Showing. It writes "[screen] open: " followed by those names, then every non-empty Text with its transform path. Nothing records the state machine in GameplayUI. Two states can look alike when the same windows happen to be open, or when none are open at all.

I'll read Singleton<GameplayUI>.Instance. If it exists, I write its CurrentState and a semicolon ahead of "open:". If it is null, the line stays in its current form, so dumps taken before gameplay starts don't throw. Putting the state on the same line keeps the dump compact, and anything that checks the "open:" part still finds it.

The scene setup changes alongside this. It adds a Button to the HUD pause button and a Text under InterstitialTap, which starts hidden. Those new parts probably need to exist so tests can trigger state changes.

A test should pin two things. With gameplay present, the line shows the state before "open:". With no GameplayUI instance, the line is plain "[screen] open: …".